The class that holds a font's lookup list when the PDF engine reads layout tables is called NameVariables. It has nothing to do with names or variables. The reader fills it through ReadLookupList, and every substitution and positioning subtable receives it as a parameter. Anyone reading the glyph-run code is misled about what this object is. I want the type to carry a name that says it is a lookup list and that follows the naming style of neighbouring types such as TGlyphRun. No behaviour should change: reading fonts, substituting glyphs and positioning glyphs must all work exactly as before.

Today NameVariables is a small internal class whose visible member is ReadAsBytes(int). The font reader's ReadLookupList takes one, reads a count with ReadUInt16 at the given offset, and hands that count to ReadAsBytes. After that the object travels everywhere glyphs are processed. It is the IsRootClass field next to PropertyTable and UseModalUi. It is the second parameter of the virtual MoveToBlob and LoggedCatch on AlwaysTrue, and of every override of them. EMoveMethod's SetAlgorithmId and AssertData take it too, and those recurse through nested lookups. The object is plainly the list of lookups, but the name suggests something unrelated, and that makes the subtable code harder to follow than it should be.

The need is purely about naming. I will rename the class to a lookup-list name in the T-prefixed style that TGlyphRun already uses, and update every place that mentions it. I considered a using alias, or a thin subclass carrying the new name. Both would leave two names for one concept, and the point is to remove the misleading one. A straight rename of an internal type is the cleanest option. I am deliberately not touching the parameter names: Orientation, RankCodeKey, Column1 and the rest are unclear too, but renaming them would make this change much larger and harder to review. That can be a separate pass.

The main constraint is that overrides must match their base signatures exactly. The base declarations of MoveToBlob and LoggedCatch on AlwaysTrue change together with every override. Those overrides live in several files: JsonToken, EMoveMethod and the other CombinerFunc subclasses here, plus the LoggedCatch overrides elsewhere. If any one is missed, the build fails with a "no suitable method to override" error rather than misbehaving quietly, so the compiler will enforce completeness. ReadLookupList in the reader also changes, and any other file that declares or constructs the type needs a search. Before renaming, I also need to confirm that FlexCel.Pdf does not already contain a type with the target name.

Because the class is internal, no public API changes. I should still check for anything that refers to the type by string, such as reflection or serialization keyed on type names. Such a reference would survive compilation and break at runtime. I expect none, but it is worth the grep.

Behaviour must stay byte-for-byte identical. The bodies I pass through do not change. JsonToken's MoveToBlob keeps its documented rule: a glyph outside coverage leaves the run untouched, and otherwise the delta is added and truncated to ushort, so it wraps modulo 65536. The coverage-index bounds checks against Placeholder, ParamArray and NewProxy stay as they are. So does the EscalatePrompt guard in SetAlgorithmId that stops runaway recursion.

For testing, the compiler is the first check. Beyond that, I want the existing text-shaping and PDF-export tests to produce unchanged output: the same glyph IDs after single, multiple and contextual substitution, and the same positioning adjustments from the LoggedCatch paths. A useful pin is a font with several nested lookups, which exercises ReadLookupList, the recursive SetAlgorithmId path and a delta-wrapping substitution, with its glyph sequence compared before and after.